Copying one object onto another by matching property names goes wrong today. An enum or Guid property comes through as its ToString() text instead of its real value, and a read-only property on the target makes the copy fail. Same-named properties should copy with their types intact, and read-only ones should be skipped.

When there is no mapping, SetValue loops over pKey's public properties, finds the same-named property on pValue, and converts the value through GetDataByType before setting it. GetDataByType has a final fallback for types it does not recognise, and that fallback returns pValue.ToString() for any non-null value. So an enum like DayOfWeek or a Guid becomes a string, which the target property cannot accept. The loop also ignores whether the target property has a setter, so a computed getter such as Letters => Title.Length gets a set attempt and fails.

I'll change the fallback to return the value itself when pType.IsInstanceOfType(pValue) holds, and ToString() otherwise. A null value still returns null. The loop will also require vItem.CanWrite. A test should copy a class holding an enum, a Guid, a string and a read-only computed property, then check that the three settable values arrive unchanged.